The custom tab control leaks GDI resources every time it repaints. Each paint pass creates brushes, pens, fonts, a string format and a graphics path and never releases them. On a form that repaints often, for example when the mouse hovers over tabs, handle usage keeps growing until the garbage collector catches up. In long sessions the process can run out of GDI handles. I want the paint routine to release every drawing object it creates, with no visible change to how the tabs, the page border, the selected-tab edge line or the expand/collapse arrow look.

The paint handler in this control builds its drawing tools inline and drops them. It fills the client area with a SolidBrush made on the spot from CInColor_.clrFormBackColor_. It draws the line that joins a tab to its page with a Pen wrapped around a freshly made SolidBrush, so each call leaves two objects behind. That line appears in three places: for the selected tab, for the tab under the mouse, and for the expand/collapse arrow button. The arrow is filled with another throwaway SolidBrush through a GraphicsPath that is also never released. Inside the tab loop, a font, a font family and a text brush are used for g.DrawString and then left to the finalizer. The same goes for the StringFormat centerFormat used to centre the text. None of this is wrong per paint, but it adds up on every hover and redraw.

The cause is simply that these are IDisposable wrappers around native GDI+ handles, and the code relies on finalization to free them. Finalization gives no guarantee about when the handles are freed. A paint-heavy control is exactly where that becomes visible.

For short-lived, single-use objects like the background brush, the edge pens and the arrow brush, I'll wrap them in using blocks, since they are created and consumed on a single line. For the pens I'll also construct the Pen directly from the Color, clrOuterBorderAndSelectedTab, rather than from an intermediate brush. A solid-colour pen of width 1 renders the same, and it removes one allocation per line instead of needing a second using. For the per-tab font, family and brush, and for centerFormat and myPath, their lifetimes span several statements and branches. Restructuring them into nested usings would mean reindenting a large block of drawing code. Explicit Dispose calls at the end of their scope are the smaller, more readable change. Font, family and brush are released after DrawString at the bottom of each loop iteration, centerFormat after the loop, and myPath after FillPath.

The main thing I still need to check is that font, family and br really are created locally for each tab, not borrowed from page.Font, the control's Font, or a cached field. Disposing a shared object would break later paints or other controls, so this has to be confirmed before adding the Dispose calls. The same care applies to anything RR_.DrawRoundedRects might hold onto. I'm not touching what it creates internally here; it probably deserves its own look. I also accept that the explicit Dispose calls are skipped if an exception is thrown mid-paint, because the catch block swallows it and the leftovers fall back to finalization. That is no worse than today, and converting everything to try/finally isn't worth the churn right now.

Ordering matters for the per-tab objects. The Dispose calls must come after g.DrawString, which is the last use of font and br. The family must outlive the font that was built from it, so I dispose the font first. centerFormat must not be released until every tab's text has been drawn, which is why its Dispose goes after the loop closes and not inside it.

To verify, I'd repaint the control many times, for instance by toggling MouseOverIndex_ and invalidating in a loop, and watch the process GDI handle count. It should stay flat rather than climb between collections. A visual check should confirm that the background, the tab-to-page joining line, the hover state and the arrow look identical to before. That matters most for the pens, whose construction changes from a brush to a plain colour.